The purchase-order review form no longer builds against the current purchase-order service client. The client's approve and return calls now report a number instead of true/false, so the form's assignments to a boolean fail to compile. The form also refers to the client and to the input dialog through namespace prefixes that no longer match the rest of the project. Reviewers need to be able to list orders, see their lines, and approve or return the selected orders, with a reason, exactly as before. This must work before the new order maintenance, import and custom-field screens can ship alongside it.

Today the form loads a page of orders with status value 2 through NorleVo.PSClient.PoHeadersGetList. It fills RowCount, which the pager depends on, and shows the focused order's lines through PoLinesGetByHeadID. For approve and return, it asks for a reason with Ixsazo.PublicDialog.ShowInputQuery_M. It then loops over the selected rows and calls PoHeadersExam or PoHeadersReturn for each PO_Header_ID, assigning the result to a local bool named ok.

The break comes from the client. PoHeadersExam and PoHeadersReturn now return an integer, so the bool assignment no longer compiles. The prefixes are a separate problem. The form already lives in namespace NorleVo, and the new forms in the same namespace call PSClient with no prefix. Ixsazo, with a lowercase z, also differs from the IxsaZo used elsewhere in this file, so that prefix probably does not resolve. I don't know why it was spelled that way. I'll drop both prefixes and rely on what the namespace and the usings provide. I still need to check that PublicDialog resolves unqualified from this file.

For the return values I could change ok to an int, or remove the variable. I'd rather keep the variable's meaning and turn the count into a boolean with a greater-than-zero test. That keeps the loop's intent readable, and it leaves room to act on ok later without touching the call again. I won't change the client's signature to fit this form, because other callers probably expect the count. Inside the loop, ok is still not used for anything. A row that approves or returns nothing passes silently, as it did before, and x_return_status and x_return_mesg are overwritten on every pass. I'm not adding per-row reporting here. The goal is to restore the current behaviour against the new client.

Edge cases stay as they are. Approve and return only run when the grid has rows and a focused row, and only after the dialog returns OK. The lines grid only loads when FocusedRowHandle is greater than -1. The list call keeps the same arguments, so paging and RowCount are unaffected. Other forms that call PoHeadersExam or PoHeadersReturn probably need the same greater-than-zero adjustment, and I should search the project for them.

A test should pin down four things. The form compiles and lists status-2 orders with the correct row count. Selecting an order shows its lines. Approving several selected orders with a reason calls the exam method once per selected header ID and refreshes the list afterwards. Returning behaves the same way through the return method. Cancelling the reason dialog must call neither method.